The storm sewer calculation code no longer builds against the current Syrofen.Domain library. The members of the DomainElementType and AlternativeType enums that it uses to find link types and to set up node, link, topology and invert fields were renamed in the domain library, so every reference now fails to compile. The goal is to bring this code in line with the new enum names without changing what it does. Pressure pipe and lateral link inverts must still be resolved correctly, and all fields must bind to the same alternatives and element types as before.

Today the link invert lookup calls dataset.DomainElementTypeID(linkID) and compares the result, cast to int, first against DomainElementType.PressurePipe and then against DomainElementType.LateralLink. The first match decides which invert fields are read. InitializeNodeFields gets the Physical alternative ID and binds three fields against the Node element type: set rim to ground, rim elevation and ground elevation. InitializeIdFields does the same for the HMITopology alternative, binding the start and stop node ID fields against Link. InitializeInvertFields binds its invert and set-invert fields through InitializeDomainField. Each call passes the string "Physical" and an element type, which is GravityNode, Link or LateralLink.

None of those short member names exist in the domain enums anymore. The domain library now names element types after their element managers: PressurePipeElementManager, LateralLinkElementManager, GravityNodeElementManager, BaseNodeElementManager and BaseLinkElementManager. Alternative types now carry a full suffix: PhysicalAlternative and HMIDataSetTopologyAlternative. This code depends on those members directly, so the fix is to update each reference to its new name. Node becomes the base node manager and Link becomes the base link manager, because these fields apply to every node or link and not to one subtype.

I want a one-to-one renaming with no change in meaning. That includes the pressure pipe invert fields, which are bound today against the generic Link type and not PressurePipe. I will keep them on the base link manager. Moving them to the pressure pipe manager would change which fields get resolved, and that decision does not belong in a compile fix. The order of the type checks also stays the same, so pressure pipe still wins when both could match, as the existing comment says. The string arguments stay as they are, including the "Physical" alternative name and the field names such as "Physical_UpstreamInvert". They are lookup keys, not enum members, and were not part of the rename.

I considered adding aliases for the old names to the domain enums, or local constants here. But that would keep two vocabularies alive. It would also leave other callers free to keep using names the domain library has dropped. Using the new names directly is cleaner. The same rename reaches other projects too, for example the unit system index in the CivilStorm calculations, where English becomes UsCustomary. I should search the solution for any other uses of the old members in this code.

One risk is the integer comparison. DomainElementTypeID returns an int that is compared with the enum cast to int. If the domain library renumbered members during the rename, or if stored data uses the old numbers, the lookup would silently stop matching. It still needs a look whether the renamed members kept their underlying values. I also need to confirm that the field definitions are still registered under the renamed element types. If they are not, InitializeField or InitializeDomainField may fail to find them.

A test should cover three things. It should build a dataset with a pressure pipe, a lateral link and an ordinary conduit, and check that each returns the start and stop inverts from the right fields. It should check that the node, topology and invert fields all initialize to non-null fields for a scenario. And it should check that the alternative IDs resolved for the physical and topology alternatives match what the scenario reports.